The Wi-Fi setup screen has several faults. When an access point already exists, the refresh button never returns to its normal state. The access-point buffer list is rebuilt with memory the runtime may move, so the device can read or write the wrong place. Networks with an empty SSID are left out of the SSID drop-down, so choosing an entry can pick the wrong network. The plain-ASCII text check also accepts U+0080. Refresh should always finish cleanly, buffers should stay valid, every selection should match its network, and only U+0000 to U+007F should pass.

The refresh path returns early when App.gIsExistAP is set. Every other way out of that routine probably resets the button by calling UpdateRefresh through the dispatcher, but this early return skips it, so the button stays busy. I will post UpdateRefresh(false) on RefreshBtn's dispatcher at SystemIdle right before that return. That matches how the UI is updated from this background code and does not touch the control from the wrong thread.

The bigger problem is the buffer rebuild. Each entry is a new byte array pinned with fixed. The pointer goes into App.WifiIntPtr and is used after the fixed block ends. Once the array is unpinned, the garbage collector may move or free it, and the native side then works with a stale address. I could keep the arrays alive with pinned GCHandles, but GetWifiAp already uses native buffers. So I will use Marshal.AllocHGlobal with the size of DEV_ACCESS_POINT_ENTRY_INFO, which the collector never moves. The cost is that this memory must be freed. I still need to check whether the code that frees buffers for GetWifiAp also covers this list. I also need to check whether old pointers are freed before App.WifiIntPtr is replaced, or every refresh will leak cnt blocks. The count stays at cnt entries as before.

In the combo fill, entries with an empty SSID are skipped, so SSidBox's item indices drift from App.WifiDeviceInfo. Any handler that maps SelectedIndex back into that array then picks the wrong network. Building a second index map would work, but adding every entry and collapsing the empty ones keeps the two lists aligned with less code. I still need to check SetHeightForSsidDropPanel: if it sizes by Items.Count, it will now count hidden rows.

The character check uses ch > 128, which lets U+0080 pass. Changing it to ch > 127 limits it to 7-bit ASCII. Tests should check that U+007F passes, U+0080 fails, and an empty string returns true. They should also check that a list with empty-SSID entries keeps each index matched to its network, and that the refresh button is re-enabled when an access point exists.